Two tests in LevelTests check the same thing: a persistent music object picked up after a level's first load survives a reload, is not doubled, and is truly gone once destroyed. One test covers CatBattle, where the object is found by name. The other covers Menu, where it is found by the "Music" tag. Each test writes out the same nine-step load, reload, destroy and check sequence. I want that sequence to exist once, so the two tests cannot drift apart and new reload cases are cheap to add.

Right now RestartedCatBattleFindsItsMusicAgainRatherThanDoublingIt and the Menu music test each do the same steps. They call Application.LoadLevel, run two frames and capture the music object. Then they load the same level again and run two more frames. They assert the captured object is still alive, destroy it, run one frame, and assert that a fresh lookup returns null. That last assertion is what catches doubling: if a second copy had spawned, the lookup would still find it. The only real differences are the level name and how the object is found, GameObject.Find("BattleMusic(Clone)") in one and GameObject.FindGameObjectWithTag("Music") in the other.

So I'll pull the sequence into a static helper on the test class. It takes the level name and a System.Func<GameObject> that does the lookup. I'm passing a delegate, not a name string, because the two tests use different lookup methods, and a delegate covers both without a flag. The lookup also has to run at two points, once to capture and once after the destroy, so it must be something the helper can call again. I'm keeping the comparison as kept == null rather than Assert.NotNull on purpose. A destroyed object is only "null" under Unity's overloaded equality, so the plain null check would miss it.

Each test's setup stays where it is: registering the prefab, the tag, the Persist component and the Engine.Levels entry all happen before the helper is called. The frame counts and the order of assertions must stay the same, so both tests still check exactly what they check now. A short comment on the helper should say what it guarantees, which is that the object survives the reload and is not doubled.